The auto-charging service looks up the order and its rate plan by code alone. In a deployment that serves several hotels, order numbers and rate-plan codes (normal standards, hourly room plans, special room plans) can repeat across hotels. The lookup can then return another hotel's order or plan. When that happens, the next auto-charge job is scheduled from the wrong plan's timing. Both scheduling paths should match records within the order's own hotel, so every hotel's charges follow its own configuration.

Both scheduling routines work the same way. They compute the end time of the latest full-day account, then re-fetch the order through `BusinessFacade.UOrderBusiness.SearchUOrder` using a `TUOrder` filter that sets only `OrderNo`. Next they branch on `order.StandardType`. For `NORMAL_STANDARD` they load a `THStandard` by `StandardCode`. For `HOUR_STANDARD` they load a `TRHourRoom` by `ZCode`. For `SPECIAL_STANDARD` they load a `TRSpecialRoom` by `PlanCode`. Each query takes `FirstOrDefault()` and feeds it into `CreateNextJob` or `AddJob`.

The trouble is that none of these filters carries a hotel. If the search methods treat the filter object as query-by-example, which they probably do, then an unset hotel field means "any hotel". When two hotels share an order number or a plan code, `FirstOrDefault()` picks whichever row comes first. The order may then be another hotel's order with a different `StandardType` or `Standard`. Even with the correct order, the plan can belong to another hotel, with different `TimeLength`, `MoreThanNormal`, `FullPriceTime` or `OutTime`. The next charge time is then computed from the wrong values.

The fix is to add the hotel to every filter. The order lookup takes `_order.Hotelcode`. Each plan lookup takes `order.Hotelcode` from the fetched order, so the plan comes from the same hotel as the order. The property names differ between entities: `TUOrder` uses `Hotelcode`, while `THStandard`, `TRHourRoom` and `TRSpecialRoom` use `HotelCode`. I still need to confirm those names on the entity classes. I also need to confirm that each Search method actually maps the hotel property into its WHERE clause; if one ignores it, this change does nothing for that lookup. One alternative is to filter the results in memory after the search, but that pulls cross-hotel rows and is easy to forget. Another is to add dedicated by-hotel lookup methods, but that widens the change. Setting the field on the filter keeps the existing search API and makes the intent plain at each call site.

Edge cases need thought. If `_order.Hotelcode` is null on the incoming order, the filter probably falls back to no restriction, which is the current behaviour, so nothing gets worse. If hotel data is missing or wrong, the order lookup can now return null, and the existing `if (order == null) return;` handles that. The plan lookups are a different matter. The hourly and special branches dereference `hourStandard` and `specialStandard` directly, and `specialStandard.OutTime.Value` as well. A plan that was found before but not within the hotel would now throw. I am leaving that null handling as it is. It is still worth checking that every hotel's plans carry their hotel code.

The normal branch passes `standard` into `SetEndTime_Noraml` and `CreateNextJob`, so how those treat a null standard needs a look too. Both routines are nearly identical, so both get the same edits. I should also search the rest of the service for other code-only lookups of orders or plans that have the same gap.

For tests, I would set up two hotels that share an order number and a plan code, with different `TimeLength`/`MoreThanNormal` for hourly plans, different `FullPriceTime` for special plans, and different settings for normal standards. Running the scheduling for hotel B's order should produce a job time derived from hotel B's plan in each standard type, under both routines. A second test should show that an order whose hotel has no matching record simply returns without scheduling.